The monitor informer classes, such as the entered-transition informer, are cluttered with casts that add nothing: a typed null passed to the base constructor and object casts on every attribute appended to the debug message. Clean them up so the code reads plainly, while the debug text and construction behaviour stay exactly as they are.

Today `EnteredTransitionInformer` passes a null cast to the unclearly named type `dz` as the second base-constructor argument. Its `getDebugMessage` casts `parentConversation` and `conversation` to object before appending them. The sibling informers follow the same pattern for their own fields, and the sub-structure timeout informer also casts its names array for `Arrays.asList`. These casts only pin overloads that probably resolve the same way without them. I'll drop them across all the informers at once so they stay uniform, rather than leave some classes cast and others not.

The risk is overload resolution. A bare null in the base call compiles only if the base class has no competing two-argument constructor that could also accept null. I still need to confirm that. For the append calls, if the attribute types implement an interface that `StringBuilder.append` also overloads on, a different overload could be chosen. That would change how a null attribute prints. I should check this too. A test should pin the exact output, for example "enteredTransition(p,t,x,7)", and confirm that null attributes still print as "null" rather than throwing.